The report's second query fails when the selected franchise name or a date in the duration boxes contains an apostrophe, so the report cannot be produced for such franchises. These values should be handled so the query runs and returns the matching rows.

Right now, the second WHERE string, Cwhere2, is built by plain concatenation of text pieces from TitleRead with user-facing values. When the franchise combo is not on the TitleRead(113151) entry, qq is built from cmbFranchiseGozareshPaye.Text, and the date range comes from mskduraFrom.Text and mskduraTo.Text. A single quote in any of these ends the quoted literal early. The statement then either fails to parse or matches the wrong rows. Franchise names with apostrophes are the likely trigger.

The smallest fix that keeps the current string-building is to double every single quote in those three values before they are added, using Replace("'", "''"). This is the escape the Access/OleDb SQL dialect expects inside a quoted literal. I could switch to OleDbCommand parameters instead, but the fragments come from TitleRead and I can't easily check how they are quoted. So a parameter rewrite needs more checking than this fix.

Values with no quotes stay unchanged. The earlier Cwhere passed to DB.ShowData uses the same date boxes without escaping, so it probably needs the same look. A test should run the report for a franchise whose name contains an apostrophe and confirm the right rows come back.